After an angle shake, both MultiCamera and RunNGunCamera stay turned instead of settling back to the view they had before the shake. The drift is worst in FOLLOW mode. Separately, RunNGunCamera's sideways shoulder offset shrinks or grows, and can even flip, depending on where the camera sits in world x. Both cameras should recover cleanly from shakes, and the shoulder offset should always be a fixed distance to the camera's right.

MultiCamera already keeps UnmodifiedPosition. Each frame it restores that position before the mode switch and saves it again before the shake and kickback effects run, so positional shake never builds up. There is no matching store for rotation. Whatever rotation the angle shake leaves behind becomes the starting point for the next frame's mode logic, and in FOLLOW mode that error carries over, so the camera never returns to its still orientation. I'll mirror the position handling with an UnmodifiedRotation. It is set in Start, restored before the switch, and saved after the switch, before the effects run. RunNGunCamera gets the same treatment inside its not-in-cutscene block. Its Start is currently empty and will now seed the stored rotation. One thing still needs checking: the cutscene path skips both the restore and the save, so I should confirm that is acceptable.

RunNGunCamera's sideways offset is currently multiplied by the negated world-x distance between the camera and the Target. When the camera faces along Z it sits roughly at the target's x, so that product is near zero and the offset effectively vanishes. I'll make it offset.x times transform.right, with no extra scaling.

The tests should pin down two things. First, after settling, AngleShake(10), and further steps, the rotation should be within 0.5 degrees of the pre-shake rotation, for both cameras in FOLLOW mode. Second, in SHOULDER mode with offset (1,0,0), the camera-to-player vector projected onto transform.right should equal 1.